The download screen still calls an older set of UI and state helpers. These are GameStateManager for changing state, UIPageManager for opening and closing pages, and the MsgBoxType, MsgBoxCallback and MsgBoxResult message-box types. The rest of the client, including the login page and LoginManager, now goes through one UI manager and one set of message-box types. The download screen should use those same names too, so that its error prompts, retry and quit behaviour, and its switch to the login state keep working alongside the other screens.

Right now UIDownload leaves for the login state through GameStateManager.ChangeState("CStateLogin", false). When a download throws, it opens the message box through UIPageManager.OpenPage(UIPageManager.GetMsgBoxPageId(), false) and fills it with msgBoxPage.Show(MsgBoxType.OK, ...) plus a MsgBoxCallback that quits the app. The download-failure callback takes a MsgBoxResult, closes the box with UIPageManager.ClosePage, and then decides what to do. LoginManager and UILoginPage now show and hide pages through UIManager.ShowPage/HidePage with UIManager.MessageBoxPagePath, call SetMsgBox on UIMessageBoxPage, and match on enMessageBoxCallBackEvent. So this file is out of step with the rest of the code.

I'll keep the behaviour exactly as it is and only swap the names. State changes go through StateManager.ChangeState with the same "CStateLogin" argument. The exception path uses UIManager.ShowPage(UIManager.MessageBoxPagePath, false), SetMsgBox with enMessageBoxType.enMessageBoxType_OK, and an enMessageBoxCallBack lambda that still calls Application.Quit. OnDownloadFailMsgBoxClick takes enMessageBoxCallBackEvent, hides the page with UIManager.HidePage, and keeps its switch: OK restarts CheckGameResource, CANCEL quits. I won't add a wrapper that maps the old names to the new ones, because that would leave two paths to the same pages.

I still need to check that StateManager is the right replacement for GameStateManager, and that the partial class file holding CheckGameResource builds against the same types. A test should confirm three things: a thrown download error opens a single OK box that quits, the failure box's OK retries and CANCEL quits and in both cases hides the box, and a finished download still reaches the login state.